The YouTube and Dropbox dialogs encode a movie and then close without sending it. Nothing is uploaded to YouTube and nothing is placed in the Dropbox folder. After a successful encode, each dialog should deliver the file. If delivery fails, the dialog should stay open so the user can retry.

Today the encode handler in dlgEncodeMovie sets DialogResult to OK as soon as the encode finishes without cancellation. dlgYouTube and dlgDropbox derive from it but only carry properties, so there is nowhere for them to act on the encoded file before the dialog closes. I want a protected virtual hook, OnEncoded, which takes the encoded file path and returns a bool. The base version returns true, so plain encoding behaves as before. The subclasses override it to upload or copy the file.

The path is CurrentItem.EncodedFilename with the extension changed to EncodedFileExt. That matches how the file name is built elsewhere in this class, though I should check it. If the hook returns false, I re-enable panel1 and return without setting DialogResult, so the user can try again. The Cancel path does not call the hook. A test should check that a false return keeps the dialog open with panel1 enabled.